Fading screens no longer fade correctly under the premultiplied-alpha blending used by the current framework. The results screen, popups, menus and the battle view are affected. Text and textures stay bright or look washed out during transitions instead of fading smoothly toward transparent. Every tinted draw that follows TransitionAlpha (or a similar fade value) should fade cleanly from invisible to full colour, so that screen transitions look right again across the game.

This screen builds its fade colours by taking a named colour such as Color.White, Color.Orange or Color.DarkGreen and replacing only its alpha with TransitionAlpha, or with fade in the gold-reward animation. Under premultiplied blending the sprite batch expects the RGB channels to already be scaled by alpha. A colour with full RGB and a low A therefore does not look faded; it draws too bright or close to additive. The fix is to scale the whole colour by the fraction: Color.White * (TransitionAlpha / 255f). At 0 that gives a fully transparent colour, and at 255 it gives the unchanged colour. The division has to be by 255f so it happens in floating point; integer division would collapse every value below 255 to zero. Building the colour from four components, as the popup code does with new Color(255, 255, 255, (int)TransitionAlpha), is not a real alternative, because it sets only alpha and has the same problem.

The resultColor initialisation built from Color.Black is left as it is. Scaling black's RGB changes nothing, so only its alpha matters, but it still needs a look to confirm it behaves the same way. The same substitution is needed in the other screens: popups, menus, the battle character draw and the other results screens. A test should pin down that the computed colour is transparent at alpha 0 and equal to the base colour at 255, and that each RGB channel scales with alpha in between.